Two spots in the hex viewer's settings code carry redundant temporaries: the font-size list copies each size into a separate local through a cast before using it, and the colour drop-down's draw handler builds a rectangle from the item bounds only to overwrite it at once. Simplify both without changing what the user sees or which entries get preselected.

When the font-size combo is filled, each fsize is cast to float into a local size, which is then used both to build the FontSizeItem and to compare against _hexViewer.FontSize for preselection. The cast is probably a no-op because fsize looks like it is already a float. Before I use fsize directly I still need to confirm its type, since the comment says preselection depends on exact float equality. If fsize were a wider type, dropping the cast would change both the FontSizeItem overload and the comparison. Assuming the types match, the item text, the item's font and the selected index all stay the same.

In the colour combo's DrawItem handler, rect is set to e.Bounds and then immediately replaced with a rectangle built from rect.Left and e.Bounds values. I can declare it once from e.Bounds directly. The swatch keeps its 2-pixel inset and 20-pixel width, and the fill and black outline still use the same rect. A check should confirm that the default font size is still preselected and that the swatches render in the same place.